Calling UnityYieldable on these scheduled operations can fail with a cast error if the scheduler's completion handle is not an IYieldStatement. The only requirement should be that Start has been called, so yielding on a started operation from a Unity coroutine always works.

In both classes, UnityYieldable() and UnityYieldable(MonoBehaviour runner) cast _onComplete to IYieldStatement before delegating. The comment names the problem: it needs Start to have been called and the scheduler to return an IYieldStatement, or it throws. That second condition is a runtime cast the compiler can't check, so a scheduler returning a different handle fails only when someone yields on it. I want to call UnityYieldable directly on _onComplete and let its declared type guarantee the method exists. That only compiles if the field's type already exposes both overloads, so I need to confirm the declaration rather than assume it.

I'd rather fix this at the type level than keep the cast or add an `as` check with a fallback. A fallback would hide a wrongly typed handle instead of surfacing it. The comment in the first class shrinks to the one remaining precondition, which is that Start must have been called, because _onComplete is presumably unset before then. A test should start an operation and check that both overloads return the handle's yieldable. It should also pin down what happens when UnityYieldable is called before Start.